The account management test does too much: besides adding, editing, setting the opening balance and deleting accounts, it also transfers money between accounts and checks the day's transaction log and totals. Transfers and ledger sums belong with the server-rule tests. The account test should cover only account upkeep, so that a failure in transfers or logs does not look like an account-management failure.

Right now AccountsAreManagedAndTheirRecordIsSummed signs in and adds a cash and a card account. It edits one, sets the cash opening balance to 500 and reads it back. It then calls TransferAccountPrice to move 200 from cash to card with the note "存入银行". Next it formats today's date with DateUtils and asserts that AccountOrderLogService.GetAllPage and GetAllSummary succeed for "-1" over that day. Last, it removes the card and expects "记录不存在或已删除". The test name and the summary comment both say it also covers transfers and record totals. That mixes two concerns, and the log checks only assert Flag, which says little about the sums.

I am cutting the test down to add, edit, opening balance and delete. I am renaming it AccountsAreAddedEditedAndDeleted and changing the summary so it points readers to Server/RulesTests for transfers, logs and totals. With the date formatting gone, nothing in the file uses SeldaTro.Utils, so that using goes too. I am not keeping a weaker transfer assertion here. Two copies would drift apart, and the rule tests are the place to check real amounts. Other test classes are also having whole tests removed, including ones that sit inside their own area. The rule tests should probably pin down the transfer and the log totals, and I still need to check that they actually do before this coverage is dropped here.